The duct velocity check (RVT-ME-09) decides whether a duct is a main or a branch by its size, but it only reads width and height. Round ducts have neither, so every round duct, however large, is held to the stricter branch limit and large round mains get flagged falsely. A 16" round main should be judged as a main. Separately, the flow-coverage severity and the verdict are keyed to a constant that has nothing to do with percentages. They should turn "high" and fail when under half of rigid ducts carry flow.

Right now each evaluated duct gets a velocity in fpm from flow over area. Its limit is VelMainFpm when the larger of RBS_CURVE_WIDTH_PARAM and RBS_CURVE_HEIGHT_PARAM is at least PIn(14.0), and VelBranchFpm otherwise. A missing parameter reads as 0. A round duct has no width or height parameter, so the max is 0 and it always gets the branch limit. The existing comment even says so. That is wrong for a proxy meant to separate mains from branches, because a big round trunk is plainly a main.

The fix is to read RBS_CURVE_DIAMETER_PARAM too and fold it into the same max: Math.Max(dd, Math.Max(wd, hd)). I prefer this to branching on duct shape or checking for the parameter's presence. It keeps the single 14-inch rule, and it relies on the same "missing reads as 0" convention. A rectangular duct has no diameter, so it is unaffected. A round duct has no width or height, so its diameter decides. If some element somehow carried both, taking the max is still a sensible size proxy. I'll rewrite the comment to describe this behavior rather than the old gap.

While in this method, I notice the flow-coverage severity and the Verdict call both compare calcPct against CleanoutSpanSmallFt. That name suggests a cleanout span in feet, so it has nothing to do with a coverage percentage. The intent is clearly a percentage cutoff, so I'll use 50 in both places to keep the issue severity and the summary verdict consistent. The comparison stays a strict less-than, so exactly 50% coverage is "medium". Whether CleanoutSpanSmallFt is still used elsewhere needs a look, but its other uses shouldn't change.

For tests, the existing scenario that expects "FAIL — 2/5" with a "high" first severity should still hold under the 50% cutoff, since 2 of 5 is 40%. Then I'll add a round duct on the same supply system, 16 inches in diameter, carrying 25 cfs. That works out to roughly 1074 fpm. The test should assert that the summary still reports "; 1 exceedance(s)", meaning the round main is judged against the main limit and adds no exceedance. The main and branch limit values aren't restated here. The test relies on that velocity being under the main limit, so it exercises the fix only if the same velocity would breach the branch limit, and I should confirm that against the constants.